Toggling a switch from the form can throw: if the form was built without a remote PDA, or the set-switch call fails, the exception escapes. Status updates then stay off, the cursor stays busy, and the cached switch state no longer matches the device. Failures should leave the form usable and the cached state unchanged.

Right now the handler flips the cached flag `val` first. It then calls `PDAGlobals.Compat(this.iRemotePDA.Name).SetSwitchState(sw, val)` and sleeps 2700 ms. Only after that does it set `realtimeThread.EnableUpdates = true` and reset `Cursor.Current` to the default. If `iRemotePDA` is null (the form came from the parameterless constructor) or the call throws, the last two steps never run. Realtime updates stay off, the wait cursor stays on screen, and `val` holds a state the device never got.

I'll wrap the call and the sleep in a try block. The catch flips `val` back and logs the exception through `TraceLog.WriteException`. A finally block restores `EnableUpdates` and the cursor, so those always run. I'm catching here instead of adding a null check on `iRemotePDA`, because the catch covers both the null case and failures inside the remote call. Tests should cover the null-PDA case and a throwing `SetSwitchState`. In each, check that updates are re-enabled, the cursor is back to default, and `val` equals its value before the toggle.